The export's read-only check on user SQL queries only rejects a fixed set of words. Statements such as MERGE, GRANT, REVOKE, RENAME, CALL or anything writing INTO a table still get through. Those should be rejected too, with a readable error naming the command.

Before running a query, the code walks an `exclude` list of words. It does a case-insensitive `IndexOf` on `query.SQLQuery` and throws a `SecurityException` naming the first match. The list covers ALTER, DROP, DELETE, INSERT, EXEC and similar words, but not MERGE, GRANT, REVOKE, RENAME, CALL or SELECT … INTO. Those can change the database even though the message says the query must not. The simplest fix is to extend the same list rather than add a parser, since the check is already a substring scan.

Because it is a substring scan, short words need care. I pad "CALL " with a trailing space and " INTO " with spaces on both sides so that identifiers merely containing those letters are less likely to trip it. The padding would then show up in the error text, so I trim `ex` when building the message. A longer word like MERGE will still match inside identifiers such as a column named merged_at, and that probably needs a look. Tests should check that each new word is rejected, that the message shows the trimmed command, and that an ordinary SELECT still passes.